Under Mono, clicking several toolbar buttons throws instead of doing anything. The affected buttons are open, new, Button2, Button10 and Button26, plus one context-menu path that falls through to the open action. Each of these forwards to an image's mouse-up handler. It works on .NET, but on Mono the button's click event carries no mouse details, so forwarding it fails. These buttons should behave as a plain left click on the matching image on every runtime. That matters because open and new are core actions users reach through the toolbar.

Right now each toolbar Click handler, such as Button1_Click on btnopen or btnnew_Click, takes the incoming EventArgs and casts it with CType to MouseEventArgs before calling the matching ImageN_MouseUp. The same happens in the Else branch that calls Image3_MouseUp when ContextMenuStrip2 is not shown. The cast only succeeds when the runtime happens to raise Click with a MouseEventArgs instance. Under Mono the Click arrives as a plain EventArgs, so the cast throws InvalidCastException before the image handler ever runs. That is the root cause: the code depends on the concrete type of the event argument, which the framework does not promise.

I could test the type with TypeOf and pass the real args when they are mouse args. That would keep any coordinates the handlers might read. But a toolbar click also comes from keyboard activation, which has no meaningful mouse position anyway. The image handlers probably only branch on which button was pressed, since the nearby code chooses between a context menu and the default action. So I'll always build a new MouseEventArgs with MouseButtons.Left, one click, zero X and Y and zero delta. That is explicit, behaves the same on every runtime, and states what a toolbar Click means: a left click. I'll put a short comment above the first handler to explain why the args are synthesized.

Before settling on this I still need to check each ImageN_MouseUp to confirm none of them uses e.X or e.Y. If one does, a zero position would misplace something like a popup menu. I should also search for other CType(eventArgs, MouseEventArgs) casts in Click handlers elsewhere in the project. A test, or a manual check under both Mono and .NET, should confirm that each of these buttons runs its image action without throwing. It should also confirm that the Else branch still opens rather than showing ContextMenuStrip2.